The business-logic code that styles header ranges refers to spreadsheet enumeration members that the add-in's enumeration set does not define. These include xlHAlignCenter, xlEdgeLeft, xlEdgeTop, xlEdgeBottom and xlContinuous. Because of this the project does not build. These styling calls should point at the members that do exist and carry the same values, so the build succeeds and cells still get centred with thin, automatic-coloured left, top and bottom borders.

Right now this block clears the diagonal borders and bottom-aligns the range. It then sets horizontal centring, interior colour index 35 with a solid pattern, and thin left, top and bottom edges with colour index -4105. The diagonal, vertical-alignment, pattern and weight names (xlDiagonalDown, xlVAlignBottom, xlPatternSolid, xlThin) exist in the enumerations. The horizontal-alignment, edge and continuous-line names do not. The enumeration file keeps one member per meaning: SXlCenter for centre alignment, ColoredEdgeLeft/Top/Bottom for edges 7–9, and Solid for line style 1. So I repoint each missing reference at its counterpart with the same numeric value. I don't add aliases back into the enums, because that would give one meaning two names, and the file explicitly avoids that.

The same repointing is needed wherever else these old names appear. The part-block borders use the left and right edges and xlMedium, which become ColoredEdgeRight and BorderWeight.Medium. Other callers probably still need a check. The -4105 colour index stays a literal. The range layer treats it as automatic, so behaviour should not change. A test should style a range this way and then read back centre alignment, solid thin borders on the left, top and bottom edges, an automatic colour, and an untouched right edge.